Call sites across the coloring app reach shared managers such as the save/load system, the canvas background and the zoom container through the long form Singleton<SaveLoad>.Instance. Since those classes derive from the generic singleton base, the plain SaveLoad.Instance form should work as well. The gallery's saved-drawing loading should use that shorter form, in line with the rest of the project, so the code reads more simply.

In the coloring page index, loadSavedDrawings waits one frame, then asks the save/load manager for saved drawing file names, orders them newest first, and builds a thumbnail for each. AdSavedThumb calls the same manager again to read SubDirectoryClear and to load the thumbnail texture. Each of these calls goes through Singleton<SaveLoad>.Instance. SaveLoad is declared as SaveLoad : Singleton<SaveLoad>, so the static Instance is inherited and SaveLoad.Instance resolves to the same member. The long form is only noise. The rest of the project is moving to the short form too: Coloring, WindowManager and SaveLoad itself are switching to CanvasBackground.Instance, ZoomContainer.Instance and SaveLoad.Instance.

I'm keeping this to the name and nothing else. I won't add a cached field or change the one-frame yield. The comment says SaveLoad builds its textures in its Start, so the wait still matters. Ordering by DateTime, the "_total.png" stripping, and the "mystery/" and clear-subdirectory prefix checks stay as they are. Nothing should change at runtime, since both forms read the same static. I should still look for any remaining Singleton<...>.Instance uses elsewhere. A check would load the index with several saved drawings and confirm they show newest first, with the clear, coloring-page and mystery flags set as before.